The thread apartment logging in the threading utilities calls `Convert.ToString(hash, 16)` without qualifying it. That name may soon bind to something other than System.Convert. New code is coming into the Zentevik.EvvaVex.Private.Base.Utilities namespaces. When it lands, these calls should still build and still log the thread's hash as hex, with the log messages unchanged.

The logging branches for MTA, STA and non-COM threads build a message from four parts: the thread name, a separator, the hash formatted with `Convert.ToString(hash, 16)`, and a fixed suffix. `Convert` is written bare, so C# resolves it by walking outward from Zentevik.EvvaVex.Private.Base.Utilities.Threading before it looks at the using directives. If any enclosing namespace gains a type or namespace called Convert, these calls either fail to compile or bind to the wrong thing. That is probably what the incoming additions under Utilities will cause, though I still need to check which one introduces the name.

I could use a using alias or rename the other thing. Writing `System.Convert` in full is the smallest fix and leaves no doubt, and it has no effect on the output. The DataAccess helpers make the same bare `Convert.ToInt32` and `Convert.ToUInt32` calls, so they need the same qualification. I should also search the whole project for any remaining unqualified uses. The message text and separators stay exactly as they are. A test could check that the logged text still contains the thread name followed by the hash as lowercase hex.